In BallMove and BowlingBallScript, the pitch impulse and the hit yaw are written in a roundabout way. The code builds a new Vector3 copied field by field from MoveTowards, and wraps GetAngle() and AngleRotate in extra parentheses. This makes two short physics lines harder to read and compare. They should read plainly, and the ball's behaviour must not change at all.

When the ball is pitched, BallMove makes a fresh Vector3 from MoveTowards.x, .y and .z, scales it by forceRandom and passes it to AddRelativeForce as an impulse. Vector3 is a value type, so that copy is exactly MoveTowards again. Passing MoveTowards * forceRandom directly gives the same impulse, and it still goes through AddRelativeForce, so the comment about it being read along the ball's local axes still holds. I am not touching that local-versus-world mismatch here, because this is a readability change only. In the hit branch, -1 * ((GetAngle()) - 90f) has redundant grouping, and -1 * (GetAngle() - 90f) evaluates identically. The 90°→0 and 60°→30 examples in the comment stay true.

BowlingBallScript repeats both patterns with a 0.2f factor and AngleRotate, so I will tidy those lines the same way to keep the two scripts parallel. A test only needs to pin down that the impulse and yaw are unchanged for a sample MoveTowards and angle.